When a player opens two victory chests in a row, the cards shown when the second chest opens are labelled wrongly. A card that was just won should carry the "NEW!" label, and a card the player already owns, including one first won from the earlier chest, should not. Right now the labels are based on a stale view of the player's collection, so players are misled about what they actually got.

Today, when the open-box answer comes back, ProfileController's handling copies only openBoxResponse.data.box into playerProfile. It leaves playerProfile.world as it was before the chest opened. The chest's card display probably checks the local profile's worlds to decide whether a card is new. So after the first chest, cards it granted are not yet in the local world data, and a duplicate in the next chest looks new. The answer's profile already holds the cards after the gifts, which is what the chest should be compared against. When data.profile is non-null I will run it through the existing UpdateWorldsInfo and assign the resulting world. I am reusing that parsing rather than patching the card list by hand, and I leave the world untouched when no profile comes back. Whether the display reads the world before or after this update still needs a look.

The test opens GiftBox2 twice against a server that gives victory chests. It then keeps calling ChestPopupRewardController.OnChestClicked until it has collected three card views whose Title starts with "Card", each differing from the view shown on the previous click. For each it records deckName and newCardText. It expects "Ocean:NEW!", "Forest:", "Forest:", which pins that only the truly new card is flagged and that duplicates show an empty label.